The fault-code message converters break on real-world input. A message with malformed markup, such as an unclosed tag or a bare "&amp" entity, makes parsing throw instead of falling back. On a device set to German, a size like "1.2em" is read wrongly, so text renders at the wrong size. The markdown converter also needs to handle a bracketed word with no link, and relative links that are tapped. Messages should degrade gracefully: the default background, no formatted text, or plain text, never a crash.

Both HTML-ish converters wrap the message in a root element and call XDocument.Parse. Only "&nbsp;" and "&ndash;" are stripped first, so any other entity or any broken tag throws an XmlException out of Convert. In FaultCodeMessageToBackGroundHexConverter I will catch XmlException around the parse and return the fallback colour. In FaultCodeMessageToFormattedStringConverter I will catch it and return null. I am catching only XmlException, not all exceptions, so real bugs in the later style handling still surface. Pre-validating the markup by hand would just duplicate the parser.

The font-size handling calls double.TryParse with the current culture on the own and parent sizes. Under de-DE the "." is probably taken as a group separator, so "1.2" does not come out as 1.2. The numbers come from CSS, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. With no parent size, 1.2em should then come out as 18. While I am in that code, line-through should render as Strikethrough rather than underline.

In the tests, I will switch CurrentCulture to de-DE and check that a lone 1.2em span gets 18 to three places. The culture must be restored in a finally block so other tests are not affected. I will check that "<div><span>FUEL<br></span></div>" gives null, since the unclosed br cannot parse. I will check that a div with "A &amp B" yields the #333 fallback. For the markdown converter, "[see]" should give a single span with the text "see". Tapping a relative link like "help.html" should not throw. How the markdown converter currently treats both cases still needs a look before I settle on the exact fix there.